Level 5's computer map cannot open the lab door. The map shows a high-temperature alert for the lab, and the player has nothing to cool it with. Players should be able to find a pipe in the barrels area and use it on the lab's cooling. After that, the map should let them unlock the lab door, so the lab part of the level can be completed.

This file looks like a scene or hierarchy description for the level 5 GameView. Under Room, quest items are listed with an itemType, and quest triggers with either a step or a requireItem. The barrels area already gives the player a Jerrycan (LEVEL_5_BARRELS_JERRYCAN), which the Generator trigger requires. Nothing in the room gives the player a pipe, and nothing accepts one. So the lab can never be cooled, and the map's lab lock stays blocked behind its alert. I am following the existing Jerrycan/Generator pattern. I add a BarrelsPipe quest item with itemType LEVEL_5_BARRELS_PIPE, and a LabCooling quest trigger with requireItem LEVEL_5_BARRELS_PIPE. A QuestTrigger keyed to a new step is the other option, but it would need its own task UI, and this is a plain use-item action.

Other pieces still need to be checked. The item type enum needs the new value. The LabCooling handler has to mark the lab as cooled, and the ComputerMapTask has to read that state to hide HighTempAlert and DoorTrigger_2 before Lock_2 opens the lab. The test should show that, with the pipe used and the encryption password step done, reopening the map hides the alert and trigger and tapping Lock_2 completes LEVEL_5_LAB_DOOR_OPENED.